The shared data-access helper has members whose names say little about what they are. Some forms reach the same shared connection as `Connection` and others as `upi`. The SQL flavour setting is called `Dialect`, and the call that reads a column of long ids is `QueryIds`, while a similar check elsewhere is `utv`. Reading or reviewing any form means guessing which name means what. I want one clear, consistent set of names for the shared connection, the provider-kind setting and these query helpers, used the same way in every form, with no change to what any form does.

Every database touch in MovementEditForm goes through ExtControls.DBIO. It passes the shared connection by reference to AttachState, HasAccess, QueryDictionary, GetOption, SelectValue, QueryRows, the combo Bind and the lookup Reload, LoadSelection and ReloadWithOrder calls, and to the StockOperation, Ledger and MovementReports helpers used while saving. Separately it reads DBIO.Dialect to pick a SQL fragment in TemplateText.SelectByFormat and to format the picker date in TemplateText.FormatDateOnly. When the user lacks full access, it loads the allowed group ids through QueryIds and joins them into allowedGroupsCondition.

The trouble is naming, not behaviour. The same shared connection is `Connection` here, in BookingEditForm and in EquipmentRepairForm, but `upi` in StockMovementForm, and the check StockMovementForm calls is `utv`. "Dialect" is vague about whether it means SQL syntax or the provider behind it. "QueryIds" hides that the call returns an array of longs read from one column. I am settling on MainConnection for the connection, ProviderKind for the provider setting, ReadLongValues for the id reader, and TableExists for what StockMovementForm calls utv.

An obvious shortcut is to add the new names as forwarding properties and leave the old fields in place. That fails here. Almost every caller passes the connection with `ref ExtControls.DBIO.Connection`, and C# cannot pass a property by ref, so the connection has to remain a field under its one new name. Keeping two fields would be worse, because callers assign through the ref and the two copies could drift apart. So I rename the member in DBIO and update every call site in one go. The compiler then flags any reference I miss, which is exactly the guarantee I want for a pure rename.

The members I am not touching should stay exactly as they are in this form: HasAccess, QueryDictionary, GetOption, SelectValue and QueryRows keep their names and arguments. GetOption in particular is used with the same string id that StockMovementForm passes to the renamed utv. I leave it alone rather than fold the two together, because I have not confirmed they do the same thing. The argument lists, flags and string-table ids at every call site stay identical, and so does the empty-allowedGroups guard that keeps an empty condition out of the AddGroupQuantities and AddGroupPieces queries. The order of Store, ProcessSlot, RefreshRepairSnapshot and ProcessRows in the save path is also unchanged.

Beyond this form, the same substitution has to go through StockMovementForm, BookingEditForm, EquipmentRepairForm and probably every other form and helper that touches DBIO. It also has to go through the signatures in StockOperation, MovementReports, Ledger and the combo and lookup controls, if they name the field anywhere. Any reflection or string-based lookup of these member names would not be caught by the compiler, so that still needs a search through the rest of the project.

For testing, the main check is a clean build with no remaining references to the old names. After that, a quick pass over the movement form's main behaviours should show identical results. Opening it with and without full access should behave the same, with the group filter applied only when allowed groups exist. The document and item lists should load once whichever way the filter checkbox goes. The group quantities and pieces should come out the same for kind 14 and for the other kind. Saving both new and existing repair rows should write to the same tables in the same order as before.